When a package's setup download fails and the caller of `CommitPackages` passes only a commit-done callback, with no download callback, the commit never finishes. The caller should get its done callback with an error, so the UI does not wait forever.

`PackageListCommitter.CommitPackages` takes the package list and a callback that receives an error string when the commit ends. The download of each setup goes through `FileDownloader`. The failure path probably reports only through the optional download callback, or assumes that callback exists. With none supplied, the error is lost, or a null callback is invoked and the exception is swallowed on the downloader's thread. Either way the done callback is never called. I want every failed download to end the commit by calling the done callback with the error, whether or not a download callback is there. A null-check alone only stops the crash; the commit still has to be told it is over.

A test should pin this down. It uses an `AvailablePackage` whose `SetupURL` points at a file that does not exist under the downloads folder. It passes only the done callback and pumps the UI until an error arrives, failing if none does. Other call sites that pass a download callback still need a look, to make sure the error is not reported twice.